A sparkline cell built with the point-count constructor crashes as soon as code sets a property that updates its name label, because the label never exists on cells made that way. When a value arrives that does not parse as a number (for example, under another language or culture), the cell still adds a zero point, which drags the line to the bottom and distorts the graph. Each repaint also leaks drawing objects, so a grid with many live cells slowly uses up GDI resources. All three need fixing so the cells are dependable in long-running sessions.

The class keeps a `nameLabel` field, and its own comment admits the problem: the label is created only in `InitializeComponent`, and the `pointCount` constructor never calls it. That constructor clears `LowText`, `HighText` and `RateText` and then returns, so any later setter that touches `nameLabel` dereferences null. I could add null guards to every such setter. That would hide the symptom and leave a cell with no label, which is not what a caller expects from either constructor. Calling `InitializeComponent()` at the end of the `pointCount` constructor gives both construction paths the same control tree, and I will rewrite the field comment to match. I still need to check that the three text assignments placed before the call do not reach `nameLabel` themselves. Otherwise the call has to move above them.

In the sample path, the value text has its localized suffixes stripped and goes through `System.Convert.ToDecimal`. The min/max updates and the rate calculation sit inside the same try block. The catch is empty, so after a failure control falls through to `samples.Add(value)` and `value` is still 0. Low/high are not corrupted, because those assignments come after the conversion. The plotted line still gains a spurious zero that stays until it ages out of the 200-sample window. The better behaviour is for the catch to call `Invalidate()` so the cell repaints with the new text, and then return without recording anything. Picking a substitute value such as the previous sample would invent data, so I will not do that. The comment above the conversion needs to say the catch skips the sample, not that value stays at 0.

The paint method creates a pen for the line, a brush and string format for the min/max texts, and a brush and format for the value text in each of its two branches. None of them are disposed. With many cells repainting often, that exhausts GDI handles. I will dispose each object once it has done its last draw: the pen after the line loop, the stats objects at the end of the `minValue < maxValue` block, and the value objects at the end of each branch. `using` blocks would also protect the exception path. Explicit `Dispose()` calls, though, fit the current branch layout without re-nesting the drawing code. The fonts also need a look to see whether they are per-paint allocations or shared fields, since disposing a shared font would break later paints.

Other files are changing separately: the launcher is moving to `PostMessage` and now splits arguments on the first `=` only. Nothing here depends on them.

Tests should cover four things. First, a cell built with `pointCount` accepts property assignments that update the label without throwing. Second, feeding a non-numeric value text leaves the sample count and the low/high texts unchanged, while a later valid value is recorded normally. Third, a long run of valid values is still capped at 200 samples. Fourth, repeated paints leave the process GDI object count flat.